When another player discards or I draw a tile, the game never offers me chi, peng, gang, ting or hu, and there is no way to pass. The operation panel's entry points accept calls but do nothing, and its singleton reference is never assigned. So anything the server allows me to do on a tile is silently lost and the round can stall. I want the panel to show the operations the helper currently allows, wait until any pending hu question with the server is settled, let me choose one or pass, and send the matching reply to the server.

Right now `uiGameOper` is an empty shell. `CheckOper`, `Hide`, `HideShowTing` and `ShowTingBtn` have no bodies. `Self` is a public static field that nothing assigns, so callers that reach it through `Self` get null. Only `pengClick` holds state. The game logic already works out the legal operations into `GameRun.Self.mjHelper.CurrOper` and calls `CheckOper` when a tile arrives, but nothing reaches the player and nothing goes back to the server.

I'll follow the same pattern the other UI classes are getting. `Self` becomes a read-only property backed by a private field that `Awake` sets if it is still null. The class keeps a current list of `Opers`, an `IsDachu` flag for whether the tile came from someone else's discard, and a `TingBtn` flag set by `ShowTingBtn`. There is no real widget yet, so the panel's state is readable from these properties and the offered choices go to the log. The log numbers them from 1 and lists "过" (pass) last. `OperClick` takes a 0-based index.

Timing is the awkward part. A hu may still be under question with the server (`IsAskingHu`). If the server refuses it, the hu is removed from `CurrOper`, so showing the list right away could offer a hu that is about to vanish. I'll have `CheckOper` start a coroutine that yields while `IsAskingHu` is true and only then copies `CurrOper`. I copy it so later changes to the helper's list don't change what the player is looking at. `StopAllCoroutines` would also cancel a stale wait, but it would kill any other coroutine on the component. I prefer a version counter: `Hide` increments `ver`, and the coroutine checks its captured version after each yield and quits if they differ. `CheckOper` calls `Hide` before it starts the coroutine, so the coroutine captures the new version. If no hu is pending, the first step runs synchronously and the panel fills at once. An empty `CurrOper` leaves the panel hidden. For every operation except ting, I highlight the tile through `GameRun.Self.ActiveOperPai`.

Choosing an operation hides the panel first. Ting is special. It is not sent yet; it sets `GameRun.Self.tingClick` and highlights the candidate tiles so the player then picks the tile to discard. Every other operation goes out as `SendMsg_4_21(oper, pai, 0)`. Passing hides the panel and calls `PaiArr.ReColor()` to clear the highlights. The server only gets `OPER_GUO` when the tile was someone else's discard. On my own draw, passing just means I go on to discard normally. If the tile was someone else's discard and a peng was among the passed options, I set `pengClick`, which other code probably reads. Both click handlers guard against an empty or out-of-range list and log instead of acting.

This relies on `GameRun` exposing `mjHelper`, `tingClick` and `ActiveOperPai`, on `MJHelper` having `IsAskingHu` and `CurrOper`, on `PlayerOper` having `Oper` and `Pai`, and on `GameMsg` having both a one-argument and a three-argument `SendMsg_4_21`. I still need to confirm each of these exists with those signatures. `HideShowTing` stays empty on purpose, because no ting hint is kept that would need hiding.

Tests should cover these cases:
- Calling `Hide` while a hu question is pending leaves `Opers` empty after `IsAskingHu` clears.
- A hu the server refused does not appear in the panel.
- `OperClick` on ting sends nothing and sets `tingClick`.
- `OperClick` on anything else sends the operation with its tile.
- `PassClick` sends `OPER_GUO` only when `IsDachu` is true, and sets `pengClick` only when a peng was offered.
- Out-of-range indices and passing with an empty panel change nothing.